The upload handling in System_addInfo works out each uploaded file's name twice: once earlier in the loop, and again in the else branch as a local `Image`. The two could drift apart. The empty-name check and the extension check against the allowed formats should use one consistently derived name.

Inside the else branch, the loop builds `Image` by taking `files[i].FileName` after its last backslash. It then uses `Image` for the empty-name guard and for `Path.GetExtension`, which is matched against the comma-split `ImgFormat` list. A `filename` variable already exists in the enclosing scope and probably holds the same stripped name. So the second computation is redundant, and it is a place where the two could disagree. I'll drop `Image` and use `filename` for both the guard and the extension. I still need to confirm that `filename` is derived the same way and is assigned before this branch runs. If it is built differently, for example with forward-slash handling, the accepted extensions could change slightly. The similar redundant declaration in System_systeminfo's `StrToDateTime` gets folded into its initialisation at the same time.

A test should pin down a few cases. An upload whose name carries a full client path with backslashes should still get the right extension. A bare file name should behave the same. An empty file slot should still be skipped by the empty-name check. The size check against `ImgSiz` and the new random name from `CreateRandomByDateTime` are not touched.